The IP filter setting in the settings dialog behaves backwards. The "not set" checkbox (NoUse) shows checked when a filter is stored, and checking it enables the IP list box instead of disabling it. Checking "not set" should turn the filter off: disable and clear the box, and show checked when no filter is saved.

Right now NoUse_CheckedChanged sets IpList.Enabled to NoUse.Checked and clears IpList.Text when the box is unchecked. The load path sets NoUse.Checked to setting.IpList != "". Both treat the checkbox as "filter in use". The control is a "not set" option, though, so its meaning is the opposite. The cause is a flipped polarity in two places, the handler and the load. The persistence model is fine: an empty string means off. So I only invert the condition in the handler and in the load assignment, and I keep storage unchanged.

Setting Checked during load fires the handler. With an empty stored value, NoUse becomes checked, which disables and clears IpList. The explicit assignments that follow then set Enabled to false and Text to "", so they agree. With a stored value, NoUse is unchecked and the box stays enabled with the text. The comments need rewording to match. A test should cover loading both an empty and a non-empty value, and toggling the box so it disables and clears the list.